Nothing checks the flow where a player in edit mode picks a wallpaper from storage and applies it to their home. We want proof that confirming puts the new wallpaper on the wall and returns the old wallpaper to storage, because this change is easy to break silently.

The HomeTests cover other home behaviours, such as clearing message boards. None of them walks through wall decoration. I want a test that starts a server with JobTests.started(), gives Homer one Starry Wallpaper (item 100102) in inventory, and opens his home with toMyHome. It then enters edit mode, opens storage and clicks the wallpaper on line0. In the WallFloorEditBoard the luxury preview should read +10, and after confirmBtn the room's reputation label should read 30.

The test should check the server state directly, not only the UI. server.room("h1", 30100).wall should become 100102, and profile.inventory[100101] should be 1. I assume 100101 is the default wall and that returning it to storage adds exactly one. A test like this is one scenario; if the swap or the reputation update is wrong in production code, that code probably needs a look once the test fails.